The house rent page has three problems. When rent adjustment fails, the user never sees the "调租失败" alert because the page redirects anyway. When there are no registered addresses, the placeholder "没有数据" entry does not bind correctly to the dropdown. The per-user XML path field is also not filled in. Failures should be visible, the empty dropdown should render, and the XML path should always be set.

In the rent-adjustment handler, when `nAdjustRentExpense` returns a negative value, the code writes an alert script and then falls straight through to `Response.Redirect` to the wait-and-redirect page. The redirect throws away the response, so the alert never appears and a failed adjustment looks like it succeeded. I will wrap the failure branch in braces and return after writing the alert, so the user stays on the page. On success the redirect behaves as before.

The empty-data fallback for `ddlRegisteredAddress` builds a table with `nID` and `sParameterValue` columns. The dropdown's value and text fields are probably `nProjectID` and `sProjectName`, matching the data the normal branch binds, so `DataBind` on the placeholder table would fail to find those fields. I will rename the columns and the placeholder row's keys to match. I still need to check the binding settings to confirm those are the field names. The project-style names on an address control are unclear, but the fallback has to match whatever the real source uses.

In `Page_Load` I will set `txtXMLPath.Text` to "../" plus `nGetUserID()` plus ".xml". I am doing this outside the `IsPostBack` check so it is set on every request. A test should confirm three things: a failed adjustment shows the alert without redirecting, an empty list binds and shows "没有数据", and the path matches the current user.